Several gameplay scripts use meaningless local names such as `a`, `a1`, `komkomkomk`, `hu`, `bc` and `JT` alongside otherwise descriptive Chinese identifiers, which makes the colour blending and knockback code hard to read. Rename these locals so each says what it holds, and keep behaviour exactly the same.

In Zsx主属性, the colour update averages the four slots 颜色1–颜色4 into a local called `a`. It eases 主颜色 10% toward that value each frame. It then walks 身体's children, assigning each MeshRenderer to `a1` before tinting its material. Neither name says what it holds. I'm renaming them to 目标颜色 and 渲染器. The Lerp weights, the loop, the truthiness check on the renderer and the `.material` access stay untouched, so per-renderer material copies and the dependency on 身体 are unchanged.

The same cleanup is applied in the other behaviour scripts. Knockback components become 击退属性, sound indices become 音效, and the hit-check flag becomes 可行. In the pea bullet, `另外` becomes `data`, matching the other scripts. Some remaining files still need a look for stray names. These are purely local renames, so nothing outside each method can reference them. A compile plus a quick in-game check that units still tint and knockback still applies is enough. No new test should be needed.